In the training room scene setup, the option field that marks a gate as unlockable by spending credits is named just `credits`. Read next to `price`, it looks like a credit amount instead of a yes/no switch, and it doesn't match the room's `unlockWithCredits` array it feeds. Rename it so its meaning is obvious and matches the room side. Gate behaviour must stay the same.

Each `Option` describes one gate through several fields: `col`, `locked`, `credits`, `noCountDown`, `allowNew`, `price` and `key`. When the room is built, each field is projected into a parallel array. `credits` is a bool that ends up in `room.unlockWithCredits`, while the actual cost lives in `price` and goes to `room.unlockCreditsRequired`. The bool's name hides that it is a mode flag. At a call site like `entertainment.credits = true` followed by `entertainment.price = 5`, it reads almost like an amount. The clearest fix is to give the option field the same name as the room array it fills, `unlockWithCredits`. That makes the select mapping obvious, unlike the mismatched `notUseCountDown`/`noCountDown` pair.

This is a pure rename, so behaviour stays identical. In this part of the file, the entertainment gate and the projection into `room.unlockWithCredits` are the uses to update. Any other gates that set the flag, including ones elsewhere in this partial class, need the same update, and the compiler will flag anything I miss. No test beyond a build is really needed. A quick check that the entertainment gate still asks for its price before unlocking would confirm nothing shifted.